The row template for the specialty list in the Wochakandeqiye view is hard to read. Its nested class is called `dc`, which says nothing about what it builds. A local variable is named `DataTemplate`, the same as the framework type, but it actually holds a ViewCell. The stack is called `horizontalLayout`, yet nothing sets a horizontal orientation. The names should describe what each thing is, with no change to how rows render or bind.

`LoadDataTemplate` builds a new ViewCell on every call. Inside it is a StackLayout with `VerticalOptions` set to `FillAndExpand` and its background colour bound to `Beijingyanse`. The stack holds one Label whose text binds to `Zhuanye.zhuanyemingcheng`, and whose font size binds to `wpx[14]` on the `size` application resource. None of that is wrong. The problem is the names, which mislead. A local called `DataTemplate` shares the framework type's name, though `new DataTemplate(...)` could still be written inside this method without qualifying it. `horizontalLayout` describes an orientation the code never sets; a StackLayout is vertical by default. `dc` reveals nothing.

I'll rename the class to `ZhuanyeItemTemplate`, matching what the Gongsijibenxinxi view does with its `ZizhiItemTemplate`. The locals become `viewCell` and `layout`. I'm choosing `layout` rather than inventing a new orientation name, because the stack only wraps a single label. The class is a private partial, so its other part may hold fields or initialisation, and it has to be renamed in the same step. The code that builds `new dc()`, probably where the list's item template is set up, also needs updating; I still need to find every reference. Behaviour should not change at all. A test should check that each call returns a distinct ViewCell whose StackLayout holds one Label, and that the label keeps the same three bindings and the background binding.